When saving the hex box contents to a file whose extension is neither "hex" nor "bin", the save goes wrong, probably with an error or by reusing an earlier processor. Saving with an unrecognised extension should not fail or write through a leftover processor.

Right now the save handler takes the extension after the last dot of saveFile.FileName, lowercases it, and sets _fileDataProcessor only when the type is "hex" or the bin case. It then calls _fileDataProcessor.SaveFile() unconditionally. If the extension is anything else, the field keeps whatever it held before. That is null on a first save, which gives a null reference exception that the surrounding catch reports. If an earlier open or save set it, the old processor is reused, with the wrong file name and stale bytes.

I clear _fileDataProcessor right before the extension checks and call SaveFile only when it is non-null. That way an unknown extension quietly writes nothing. I am keeping the fix local to this handler and not adding a separate error message. A test should save to a name like "data.txt" and check that nothing is written and no exception comes up. It should do this both on a fresh instance and after a previous hex or bin save.